The crease transform members on BaseRoofCrease are being renamed in a wider naming cleanup of the roof element classes. The sheet-profile cladding code still reads the old member names and must use the new ones so the project builds and cladding profiles keep lining up with the crease.

CreateSheetProfileElements takes a BaseRoofCrease and, at the start, pulls two matrices from it. One maps crease-local space to global space and is stored in creaseToGlobal. The other is its inverse and is stored in globalToCrease. Across the roof elements, members are getting clearer names. The double-crease class already shows this: ConcreteClippAxisList becomes ClipAxes, and GetRoofSurfaces becomes FindRoofSurfaces. The crease matrices are becoming globalMatrix and inverseGlobalMatrix. So the old property names no longer exist and this caller has to follow.

I keep the local variable names creaseToGlobal and globalToCrease. They describe the direction of each transform, so the rest of the method stays the same. The one thing to get right is the pairing: globalMatrix feeds creaseToGlobal, and inverseGlobalMatrix feeds globalToCrease. If they were swapped it would still compile but place profiles wrongly. Other callers of the old names probably exist and still need a look. A test should check that a profile built on a rotated, offset crease lands at the same global position as before.